In online battles, destroying a facility that isn't a Building type makes the task-point lookup throw, because it reads through a `building` reference that is null for other facilities. The DestroyBuilding task progress must be credited for any destroyed facility. Also, Magic instances that get destroyed individually stay in the static Instances list, leaving stale references for later bulk cleanup.

In the online branch of the destruction handling, the `ETaskType.DestroyBuilding` point is awarded by resolving the facility through `building.GameObject.gameObject`. The existing comment already admits that `building` is null when the facility isn't a Building, so that path throws before `Plunder` and the `AliveWightNum` update run. The unit itself, `bu`, has its own gameObject, and `GetFacilityByGameObject` only needs a GameObject. Passing `bu.gameObject` works for every facility without adding a null check that would skip the task credit. I should probably confirm that `bu` and `at` point to the same facility here. The line after `Plunder` resolves through `at.gameObject`.

Separately, Magic adds itself to the static `Instances` in Awake but never removes itself. A magic destroyed on its own leaves a dead entry behind, and the bulk cleanup loop then calls `.gameObject` on a destroyed object. Removing it in `OnDestroy` keeps the list accurate. The bulk loop is still fine, because Destroy is deferred: OnDestroy won't shrink the list while we iterate, and `Clear` runs afterward. A test should destroy a non-Building facility online and assert the task point is awarded. A second test should destroy a single magic and check it leaves `Instances`.